The SmartNet reference-station mapping no longer compiles against the current shared Sprout types. It still uses the old names for the GNSS satellite-system flags, the angular unit and the dimension kind, and those names do not exist in the enums it now builds against. The other clients and settings code are being moved to the current names too. The mapping should build again and keep the same behaviour: the same satellite-system flags from the comma-separated text, and the same WGS84 three-dimensional station position from latitude and longitude in degrees. This matters because the whole service fails to build until it is fixed.

The station conversion builds a GnssSatelliteSystem value. It starts from NONE, splits SatelliteSystem on commas, trims each part, compares it with the CommonConstants names, and ORs in the matching flag. It then builds a WGS84 Position from Latitude and Longitude converted with AngularUnit.Degrees, passes Height through unchanged, and uses DimensionKind.ThreeD. The build breaks because the referenced enums now use different spellings: None, Glonass, Beidou and Galileo for the flags, DecimalDegrees for the unit, and XYZ for the dimension. The settings defaults, the GnssInternetDownload client, the WFS bounding-box code and the point-cloud shapes are moving to DecimalDegrees and XYZ in the same way, so this file should match them.

I want to rename at each call site and not add aliases to the enums. Aliases would keep two spellings alive, and the sibling code is already settling on the new names. Because these are straight renames, the parsing loop, the trimming and the OR-ing stay exactly as they are. Degrees and DecimalDegrees should mean the same unit, so the position values should not move. That still needs a check in the Math.Units code.

IRNSS is the awkward case. As I read it, the GnssSatelliteSystem this file resolves to has no IRNSS member I can OR in. Elsewhere an IRNSS = 64 member is being added to an enum in Dom.Gnss, but I still need to confirm which type this file actually binds to before relying on it. For now I keep the IRNSS branch so the name is still recognised and does not drop into whatever the later branches do, but it adds no flag, and a comment says why. The effect is that a station that lists only IRNSS ends up with None, and "GPS, IRNSS" gives only the GPS flag. The GPS and QZSS branches still need a look to make sure their flag names also resolve under the new enum.

A test should feed "GPS, GLONASS" and "GPS,GLONASS" and expect the same flags. It should check that a repeated name changes nothing, that Beidou and Galileo map through, and that "IRNSS" on its own leaves the value at None. For the position, it should check that a known latitude and longitude in degrees convert to the same values as before, that Height is unchanged, and that the dimension is XYZ.